The shop sells ball upgrades and powerups, but buying them changes almost nothing. All five upgrade levels are the same plain ball, and the game always throws the demo ball whatever level the player has bought. The shop also offers only one powerup, the ball that knocks every can near the one it hits. Upgrades should give heavier balls that knock cans harder, and the thrown ball should follow the bought level. The shop should also sell a bomb ball that blows cans away and a magnet ball that pulls cans toward it, each at the same price as the existing powerup.

Right now this setup code fills `ballUpgrades` with five `ShopItem`s that all point at the same `ball` prefab for 500 each. `ballPowerups` holds a single `BallPerfect` prefab with a 2.5 radius and blank effects. On the game side, `GetCurrentBallPrefab` returns `ballDemo` and never looks at `GameSettings.instance.ballsLevel`. So an upgrade changes nothing, even if the levels differed. The shop menu builds three offers, and every one gets intValue 1, so only one powerup can be chosen.

I want the upgrades to mean something physical, so levels 1 to 4 get a `Ball` prefab whose rigidbody mass is 1 + i. Level 0 keeps the existing `ball`. Mass is the simplest lever that makes hits stronger without new behaviour. The powerups become a three-entry array in the order perfect, bomb, magnet. That order matters because the menu maps the offers to intValue 1 to 3, and the index into `ballPowerups` is probably intValue minus 1. That lookup still needs a check where the powerup is spawned. The bomb uses `BallExplode` with a blank fx. The magnet uses `BallMagnetic` with a range of 3 and a force of 300, both starting values. All three cost 100.

Other code changes with this. `GetCurrentBallPrefab` has to index `ballUpgrades` by `ballsLevel`, clamped to the array bounds, so a level out of range can't throw. The shop menu needs five offers and must keep ButtonType.Powerup for the last three. A test should show that each level picks a prefab with the expected mass, that a level above 4 falls back to the last entry, and that intValues 1, 2 and 3 spawn the perfect, bomb and magnet balls in that order.